The UI code reaches the translated-label lookup under several different names. Some places call `Labels.Get`, some `Labels.A`, and some go through `Localizer.Translate`. A reader can't tell whether these are one lookup or several. The About panel, with its version line, "created by" text, special thanks and website/support tiles, is one of the places using the old naming. It should use the same single, clearly named translation call as the rest of the menu code. What appears on screen should not change. What should improve is that the code reads consistently.

The About panel builds its labels at construction time. Its version label formats `Localization.Strings.VersionFormat()` with a looked-up "version" word, then `ver.Major`, `ver.Minor`, `ver.Build`, and finally either an empty string when `ver.Revision` is zero or a `RevisionFormat` text holding the revision. The "created by" label, the special-thanks label, and the captions of the two `MenuEntry` tiles for website and support each pass a `Localization.Strings` key through `Labels.Get` to get the display text for the current language. Nothing about that flow is wrong. The problem is the name of the call.

Across the menu code the same kind of lookup is spelled three ways. It is `Labels.Get` here and in the empty-slot and category-caption painting code. It is `Labels.A` in the main window's message boxes and info texts. It is `Localizer.Translate` in the now-playing code. `Get` says nothing about translating, and `A` says nothing at all. So I'm settling on one descriptive name, `Labels.Translate`, and pointing every call site at it. Alongside this I'm renaming the empty-check `Labels.a` to `Labels.IsEmpty`, and `ChangeStation` to `PlayStation` where the tiles start playback. Each of those needs its own look. In this file the only change is the translation call.

I considered keeping `Get` and adding aliases, but that keeps the ambiguity alive. A plain rename at each call site is cheap, and the compiler will flag any spot I miss once the old names are gone. Whether `Get`, `A` and `Localizer.Translate` should disappear or stay as thin forwards depends on callers in files I'm not touching here. I still need to check that before removing them.

The rename must not change any arguments or concatenation. In the special-thanks text only the prefix and the separator go through translation, and `ThanksFirst()` and `ThanksSecond()` are appended as-is. That stays exactly as it is. The revision handling also stays as it is: the revision is omitted when it is zero and formatted separately otherwise. The tile positions, 8 pixels either side of centre and 14 below the thanks label, are untouched. The replacement must return the same text for the same key, or the panel will quietly show different words.

A test should check that the About panel's version, "created by", thanks and tile captions match the pre-rename output for at least the default language and one other. It should cover the version string both with a zero revision (no revision suffix) and a nonzero one. A simpler check that for every key the renamed call returns what the old one did would catch a miswired target.